The sales-slip forms read the same customer, slip and goods data under different property names: type IDs, names, pinyin codes, salesman IDs and goods IDs each go by several English or pinyin spellings. This makes the code hard to follow and easy to get wrong. The data classes are moving to one consistent set of Chinese property names, such as 顾客ID, 顾客类型ID, 顾客名称, 拼音码, 默认业务员ID and 商品ID. This form must use that same vocabulary so it builds against them and behaves exactly as it does now.

This form uses the customer object in four places. First, when a customer is picked, it loads the customer type only if `ID_o_CustomerType` is above zero. It then writes `c_name` plus the discount text into `txt_顾客`, and it selects `ID_o_SalesMan` in `cb_业务员` when the combo has items. Second, when it loads an existing slip, it resolves the customer from `oPiaoOut.ID_o_Customer` and the type from `oCustomer.ID_o_CustomerType`. Third, when it refreshes the header, it also fills `txt_顾客IME` from `c_pim`. The price loop passes `o_商品.ID` into `DAO_o_Goods.get_顾客价格`.

The sibling forms reach the same entities under other names: `fID`, `I_ID`, `o_Customer_ID`, `S_Name`, `o_Customer_Name`, `o_CustomerType_ID` and `o_Customer_PIM`. Those forms are being moved to 顾客ID, 顾客名称, 顾客类型ID, 拼音码, 销售票ID and 商品ID. The entity classes are probably being renamed at the same time. If so, every old accessor in this file stops compiling, and this file has to follow.

The fix is a straight rename at each access point. `ID_o_CustomerType` becomes `顾客类型ID`. `c_name` becomes `顾客名称`. `c_pim` becomes `拼音码`. `ID_o_SalesMan` becomes `默认业务员ID`. The slip's `ID_o_Customer` becomes `顾客ID`, and the goods `ID` becomes `商品ID`. I could add alias properties on the entities so old call sites keep working, but that keeps both vocabularies alive, which is the very thing this work is meant to remove. I won't restructure the surrounding logic either, because this work should change no behaviour.

The conditions stay exactly as they are. In the customer-pick path, a type ID of zero or less leaves `_oCustomerType` holding whatever it had. In the header refresh, `_oCustomerType` is cleared to null first, so a zero ID leaves it null. In the slip-load path, a type ID of zero or below sets `oCustomerType` to null. The salesman is only set when the combo has items in one place, and only when the ID is not 0 in the other. A slip whose customer ID is not above zero still falls through to the null check, so a non-null customer from the caller is still used. The error message keeps its wording; only the value it prints is now read from `顾客ID`. I also keep the `.ToString()` calls feeding `getObject` and `get_顾客价格`, so the DAO calls receive the same strings.

One accessor I leave alone is `_oCustomer.ID_o_PriceType`, which feeds `str_价格类别ID`. I am not sure it is part of this rename, and it still needs a look against the customer class; if it was renamed too, this line will fail to build. I should also check the other forms that share `Get_顾客_折扣`, and any data-binding or reflection code that might look up the old property names by string.

For tests, the main check is that the project compiles with no old accessor names left. Beyond that, picking a customer with a type ID of 0 should leave a previously loaded type untouched. Refreshing the header with that same customer should yield a null type. Loading a slip should show the customer name followed by the discount text. `txt_顾客IME` should show the pinyin code. A salesman ID of 0 should keep the current salesman selection. A slip with a customer ID of 0 and no passed customer should return the "出库票单的客户ID不正确" message with the ID value appended. Finally, the customer price should be looked up with the goods' 商品ID.